The music manager has no single volume control. Lowering the game's volume should immediately quiet the track already playing, and every sound effect started afterwards should be scaled by that level on top of its own volume. Without this, players cannot turn the game's sound down as a whole.

The music manager probably gives the music source one fixed volume and plays each effect at whatever level the caller passes, such as 0.72 for "pickup_alt". There is nothing to scale them all together. I am adding a volume setting that does two things when assigned. It pushes the new level onto the music AudioSource that is already playing, so the change is heard at once rather than on the next track. It is also stored, so PlayEffect can multiply each new effect's own volume by it. I scale effects when they start rather than going back over old sources, because one-shot effects are short.

The test should pin the source order: the first AudioSource is the music and the next one is the effect. After setting the level to 0.5, the music should read exactly 0.5 and the effect 0.36, compared to 4 places because the product is a float. Separately, DashButtonScript reads ActiveLevelPlayer before any level player exists, so its lookup needs a null guard.